Marking a popup such as the rate-us prompt as seen runs as a fire-and-forget async void call. If its cancellation token fires, for example during teardown, an OperationCanceledException escapes and is reported as an unhandled error. Cancellation should end the call quietly.

AddPopupSeen is async void and is fired from helpers like AddRateUsPopupSeen using the class's CancellationToken. It awaits AddPopupSeenRequest and then calls ct.ThrowIfCancellationRequested(). Because it is async void, nothing awaits it. So an OperationCanceledException, whether thrown by that explicit check or probably by the request honoring the token, has no caller to reach. It goes straight to the synchronization context and shows up as an unhandled exception. Cancellation here is expected, probably on the object's disposal, so it is noise rather than a fault.

I could make the method return a Task, but the callers fire and forget, so the exception would still go unobserved. The small fix is to wrap the body in a try and catch only OperationCanceledException, doing nothing in the catch. Other exceptions still propagate as before. A test should cancel the token mid-request and assert that no unhandled exception is raised, while a non-cancellation failure still surfaces.